In the contract forms, the local that holds the main/supplementary contract marker across DoNew is just called "flag". That tells a reader nothing about what it carries. It should get a name that says it is the contract class, so the save-and-restore step reads clearly, with no change in behaviour.

Here DoNew reads this.BizObject.Con_MFlag into a nullable int named flag. It does this before base.DoNew() replaces BizObject, so the value would otherwise be lost. It then writes the value back onto the new object. If there was no object beforehand, the captured value is null, and that null is written back. The logic is right. The name is the problem: "flag" hides that the value is the main-versus-supplementary contract class. Elsewhere objMust.ContractClass is assigned from Con_MFlag, so contractClass is the obvious name and matches that vocabulary.

I'm keeping this to a rename. I'm not changing Con_MFlag itself, because that is a field on the business object and probably tied to persistence. The other forms that repeat the same capture-and-restore pattern get the same rename so they stay consistent. Some nearby vague locals also get clearer names, for example tmp becomes projectAssign and obj becomes mustPay. No test should change. Existing behaviour, including the null case and the exception when base.DoNew fails, stays exactly as it is.